The weapon and robot editing code is hard to read and maintain because many locals have names that say nothing about their purpose. Examples are flg1 and flg2 for the two per-weapon flag lists, hoge for the weapon name strings, dammy for the bytes-written count, nobe for the address that advances while patch lines are emitted, and beforewc, wc, u and cs for the current page of weapons and its encoded bytes. I want these renamed to say what they hold, and needless casts and temporaries dropped. The editor's behaviour, the bytes written to memory and the generated patch text must stay exactly the same.

The code works, but reading it means tracing every local back to its origin. In the robot weapon parse loop, flg1 is bit 7 of the byte that also carries weaponNo and the high bits of the weapon id. It ends up in temp.weaponneedsflg. flg2 is bit 7 of the bullet byte and ends up in temp.weaponsflug2. The comments already describe these bits, but only by the unclear names. I will call them needsFlags and moneyFlags, after the meaning of the bits, and update the comments to match. The parsing arithmetic and the offset advances stay as they are.

In weaponsstructlist, hoge holds the renamable name strings, so it becomes names, and the indexing with i - startoffsets does not change. returnnameaddress declares temp as 0, assigns it the sum offsetaddress + num * 4 + tempaddress, and returns it. I will return that sum directly, which gives the same value. weaponsnamesave passes dammy by ref to Write as the bytes-written count, so written is the honest name, and adbase becomes address. In weaponsnamecode, nobe is a working copy of thisaddress that moves forward by 2 or 1 as 102 or 302 lines are emitted. address describes it better. thisaddress is kept, so the starting point is still clear.

In the save button handler and in button12_Click, the up to three records gathered for the current page are called beforewc and wc, and their encoded bytes u and cs. I will call the records page and the bytes data in both places. That makes the two handlers visibly parallel. They still differ in that only the save path writes the new name back into the stored entry. The existing comments already describe that difference, and it remains.

In weaponsbyteupdate, I will drop the (byte) casts on weaponsVoice, minLength, maxLength, weaponsTekisei, havebullet, needVigors and needskill. This only works if those fields are already declared as byte in weaponsclass. I need to confirm that before removing the casts, because if any of them is an int the build will break. The casts on the split 16-bit values, and on the crit and tune combination, must stay, because they do the truncation. I considered leaving every cast for uniformity. But casting a byte to byte suggests a narrowing that does not happen, and that misleads the next reader more than the mixed style does.

Edge cases are mostly about shadowing. A new local called address or page must not collide with a field or another local of the same name in its method. If a field exists with that name, the local would quietly hide it, so I need to check the form's members. Renaming nobe to address is only safe because thisaddress stays distinct and is not reused after the loop. The name page in the save handler also needs to sit comfortably next to pageinnum and weaponspage. The same kind of renaming is probably worth doing in the robot dump and load code and in the pilot parser, so the cleanup is consistent across the project.

A test should pin down that nothing observable moves. Parsing a fixed robot byte buffer should give identical weapon, bullet, weaponNo, weaponsflug, weaponneedsflg and weaponsflug2 arrays. weaponsbyteupdate should produce byte-identical 17-byte records for a known page. weaponsnamecode should emit the same 102 and 302 lines for both odd and even start addresses. returnnameaddress should return the same value for a known table entry.